When a bank OFX statement is imported, transfer entries (TRNTYPE XFER) are not classified by their amount. A PIX received and a PIX sent both arrive as XFER, so the wrong direction can end up on the bank movement. The import should treat a positive transfer as a credit and a negative one as a debit with a positive value, so reconciliation and balances stay correct.

The parser's output for a statement is a list of movements, each with a Documento taken from the FITID, a Tipo of "C" or "D", and a Valor. My suspicion is that the type is decided mainly from TRNTYPE. That works for CREDIT and DEBIT, but XFER says nothing about direction, so one of the two transfers probably gets the wrong type, or the sign leaks into the value. I still need to read OFXParserService.Parse to confirm where XFER goes. The sturdier rule is to decide credit or debit from the sign of TRNAMT whenever the type is ambiguous, and to store the absolute amount. I prefer that over adding XFER to a fixed credit or debit list, because a fixed list would just move the error to the other direction.

The test writes a small OFX file to the temp folder. It holds one XFER of 300.00 marked PIX RECEBIDO and one of -50.00 marked PIX ENVIADO, with dates relative to today so the file stays inside the statement range. It calls Parse with the test's company and a new account id. It then asserts the exact sequence ("X1", "C", 300m) and ("X2", "D", 50m). That pins the FITID mapping, the type chosen by sign, the absolute value, and the order of the entries. The test needs no database, so it can sit beside the existing import and reconciliation test without touching the repository.